The licence test builds its own form and its own message-box watcher, while the new multi-window conference tests need the same plumbing. The licence test should share one common base with them, and should still check that going online without a valid key shows exactly "Invalid License Key.".

Right now OnlineIsRefusedForTheLicenceKey wraps a MainForm and a Dialogs instance in a Using block. It shows the form, checks that PicTx and PicRxB have images, and clicks BtnOnline. It then calls Dialogs.WaitFor until Boxes.Seen has an entry and compares that list to the expected text. The conference tests need several forms, queued answers and cleanup of every form they open, so I am putting that into a shared base class and making this test inherit it. Open() registers the form for disposal, and the inherited Seen replaces Boxes.Seen. The Using block goes away because the base's Dispose closes the opened forms and its timer. xUnit creates a fresh instance for each test, so each test gets its own timer and lists.

I am also dropping the explicit wait. The refusal box is probably shown modally inside the click handler. The base's timer runs on the test thread, so it should record and close the box during that modal loop, and PerformClick should return only after Seen is filled. That is an inference, though. If the box turns out not to be modal, I would bring back WaitFor, which the base still offers.

The test should pin the exact one-element list, so any extra or missing box fails it. Once nothing uses Dialogs, it probably should be removed; that needs a look.